The chart control class is still named LightningChartUltimate, while the library's namespaces and public surface are meant to present it as LightningChart. Code across the views, series and maps therefore uses a name that no longer matches the rest of the API. At least one maps file still sits under the old Arction.WPF.LightningChartUltimate namespace. Many files also carry using directives that nothing in them needs. The control should be called LightningChart everywhere it is referenced, with every file in the Arction.Wpf.Charting namespaces. Users should see one consistent name, and the project should keep building with no dangling references.

Here in the 3D view's legend code, the class refers to the chart through a file-level alias that points at Arction.Wpf.Charting.LightningChartUltimate. GetLegendBoxLayout takes a LightningChartUltimate.ChartGraphics and casts m_owner with `as LightningChartUltimate`. If that cast gives null, it returns an unmeasured LegendBox3DLayout right away. Two places measure entries through the static LightningChartUltimate.MeasureLegendEntry. One handles series entries. The other handles title entries, where each entry takes at least one RowHeight. The file also imports Arction.Wpf.Charting.Groups, which it does not appear to need.

The root issue is the class name itself. The partial class declarations of the control become `sealed partial class LightningChart`. Once they change, every reference like the ones here stops compiling unless it follows. I thought about keeping the old name alive for compatibility, but that will not work. The class is sealed, so a thin subclass named LightningChartUltimate is out. C# using aliases only apply inside one file. So a full rename is the only clean option. Here that means pointing the alias at Arction.Wpf.Charting.LightningChart. It also means qualifying the nested ChartGraphics type and the static MeasureLegendEntry through the new name. The rest of the method body is unchanged, including the early return for a non-chart owner. I am also dropping the Groups import while I am in the file.

Other files need the same treatment. ViewBase's constructor, its OwnerChart property and HandleMouseEvents all need the new type. So do the nested enums HardwareAccelerationCallback and ChartType reached through it. The ViewXY and ViewPolarBase constructors, the series files' `D =` aliases, and the maps layer's NotifyChanged local need it too. That maps file's namespace moves from Arction.WPF.LightningChartUltimate to Arction.Wpf.Charting, and its TypeConverters import changes to match. Several of those files also lose unused imports. Each removed import needs a check that nothing in that file still depends on it.

A test should first confirm the whole solution builds with no remaining references to the old name. It should then pin down behaviour this file keeps. GetLegendBoxLayout must still return a layout, unmeasured, when the owner is not a LightningChart. When the owner is a chart, legend entries and titles must still measure exactly as before, since only the type qualifier on those calls changes.